Reloading the machine data service leaks MQTT connections to the broker. After a reload, a second client stays connected. After a reload with the service disabled, the old clients stay alive. The service should hold at most one broker connection of its own, and none once it is disabled.

In the start path, the old _machineClientController is already disposed before a new MachineClientController replaces it. _mqttClient gets no such treatment: it is simply overwritten by a new MqttClient and started, so any client built by Reload or an earlier start keeps its broker connection open. The disabled branch has a similar gap. It logs "MachineDataService is disabled. Not starting." and returns, leaving behind whatever clients Reload built for those options. I'm mirroring the existing controller pattern: I dispose _mqttClient with a null-conditional call just before creating the new one. In the not-starting disabled branch, I dispose both the MQTT client and the controller. Null-conditional calls cover the case where nothing was created yet.

I still need to check that Dispose on MqttClient really closes the connection, and what happens if the disabled branch runs twice. The fields keep their disposed instances, so a second Dispose probably has to be harmless. A test should count the established TCP connections on the broker port. After a reload it should match the count before the reload. After reloading with Enabled set to false, it should be one lower.